A PlayMaker action that waits for an Animator state to finish decides "still playing" by comparing the clip length in seconds with normalizedTime. Those are different units, so the finish is detected at the wrong moment. It should finish once exactly one full play of the clip has elapsed, whatever the clip's length.

Right now _AnimatorIsPlaying reads GetCurrentAnimatorStateInfo(0) and reports the state as playing while length is greater than normalizedTime. length is the clip duration in seconds. normalizedTime is a fraction of the clip, where 1 means one full play, and it keeps growing past that on a looping state. Comparing the two mixes units. A 3-second clip only counts as done after three loops. A 0.5-second clip counts as done halfway through. So the finish check in _CheckFinish fires late or early depending on duration.

The fix is to compare normalizedTime against 1f and drop length entirely. I'm keeping the layer-0-only behaviour and updating the doc comment to say the state ends once normalizedTime passes one. A test should check that clips of different lengths both report "not playing" right at one full play. It should also check that a looping state stops reporting "playing" after its first cycle.